In Make Payments, when a booking is edited from the popup, a payment row can be clicked and its amount changed. Changing the payment type as well, such as from a card to cash or from cash back to a card, is not covered by the test, and the card-commission expense needs to follow that change. Cash should carry no commission. A card should carry one at that card's cost for the new amount. The contract's deposit and amount due must match the last edit. Otherwise expense and contract figures drift from the payments actually recorded.

Right now the test edits the booking from the popup, clicks the single payment row in frmPay, and checks that it loads as 100 and VISA. It then changes the amount to 80 and presses Edit. Afterwards it checks that the deposit and due read 80 and 150, and that PAYMENT_DETAILS, DTL_EXPENSE and CONTRACT agree, with the commission at 2.4. Only the amount is ever changed. The card type stays VISA throughout, so the test never exercises what happens to the commission row when the type changes.

The risk lies in how the card-commission expense follows a payment type change. If Edit only rewrites the cost of an existing DTL_EXPENSE row, then switching to cash probably leaves a stale commission behind. Switching from cash back to a card then has no row to update, so nothing is added. I need the expense updated while the payment stays a card, removed when it becomes cash, and created again when it becomes a card once more. Any fix to frmPay's edit handling still needs a look against this. The test has to drive all three cases in one booking, so each step starts from the state the previous one left.

I'll loop over three edits in the same dialog session: "VISA 80", "CASH 80" and "AMEX 50". Each edit clicks the row, sets lbPaymentType.SelectedItem and txtAmount, presses Edit, closes the form with OK, and returns to btnPayment_Click. Doing them one after another, not as separate tests, is the point. The cash step must delete the row and the AMEX step must then recreate it. Separate fresh bookings would never show that recreation.

To check the expense compactly I'll build a small helper that reads DTL_EXPENSE and returns "Expns_Id=cost", with the cost rounded to two places. It uses SingleOrDefault, so it returns Nothing when no row exists and fails if more than one row builds up. That catches a duplicate commission as well as a missing one. After VISA 80 it should read EXP0000001=2.4. After CASH 80 it should be null. At the end, after AMEX 50, it should read EXP0000001=2, which probably reflects AMEX's own rate. It also expects the id to be reused once the only expense row is gone.

At the end the dialog should show deposit 50 and due 180. The total stays 230, consistent with the earlier 80/150. PAYMENT_DETAILS should hold 50, 180 and AMEX, and CONTRACT should hold 50 and 180. These pin down that the contract follows the last edit and that the card type, not just the amount, is saved. I'll also widen the comment above the test to describe the commission being updated, dropped for cash and added back for a card.